The item exporter type in DashboardCommon is an empty class, so per-item exporters have nothing in common to build on. They need a shared base that carries the export mode and the item's export data, exposes what gets printed, and can be disposed. Without it, code that drives item export cannot treat exporters uniformly or clean them up.

Right now DashboardItemExporter is a bare public class with no members, and the file imports System.Collections.Generic and System.Xml.Linq without using them. That leaves each concrete exporter on its own. My plan is to make the class abstract so it is never instantiated directly. A protected constructor takes DashboardExportMode and DashboardItemExportData and stores them in get-only properties. An abstract IPrintable PrintableComponent means each subclass must say what the printing system renders. I pull in DevExpress.DashboardCommon.Printing and DevExpress.XtraPrinting for these types and drop the unused imports.

For cleanup I follow the standard dispose pattern: a public Dispose that calls a protected virtual Dispose(bool) and then GC.SuppressFinalize. That lets subclasses release their own resources without redefining the entry point. Existing subclasses probably need constructors that pass mode and data down, plus a PrintableComponent override. Callers that create the base class directly will stop compiling, so they need a look. A test should check that Mode and Data return what the constructor was given, and that Dispose reaches the subclass override.